Importing an animation folder into a material in the graphic editor does not always refresh things properly. When the folder re-imported has the same name as the current one, the thumbnail and the core material stay stale. The thumbnail path is also built from the project resource folder, not from the folder the frames were copied to. After every import, the thumbnail and the core material should reflect the new frame list, whether or not the folder name changed.

Right now the import routine fills the AnimationFiles property directly, one filename at a time, while it copies files into DestinationFolder. Only afterwards does it set AnimationFolderName inside InvokeAction. The comment there says the core update and thumbnail rebuild happen through that property setter. If the folder name equals the current value, the setter probably does nothing, so neither the core update nor RefreshThumbnail runs. The thumbnail code also combines Project.ResourceFolder with the folder name and the first file. Files are copied under DestinationFolder, so that path can point at the wrong place.

I plan to collect the filenames in a local list during the copy loop. Then, inside the InvokeAction callback, I assign AnimationFiles and AnimationFolderName together and call RefreshThumbnail and CoreAccess.UpdateMaterial(this) explicitly. This keeps the list from being half-filled on the bound property while the loop runs, and the updates happen on the invoked path whether or not the name changed. I'd rather not force the setter to fire on equal values, because other bindings may depend on it staying quiet. The thumbnail path will use DestinationFolder. Skipped files must still appear in the list, so the local list gets each name before the overwrite check, as before.

When the name does change, the setter may already update things, so the explicit calls could run twice. That's acceptable, but I still need to look at the setter. A test should re-import a folder with the same name and different contents, then check that the thumbnail points to the first new file under DestinationFolder and that the core material receives the new list.